The Android project has new resources: getting-started and instruction screens, manual barcode and store name entry screens, product, related products and wishlist layouts, a set of View_* screens such as View_Basket, View_Login and View_WebFrame, new action menus, and instruction images. The generated Resource class does not list any of them. Code that sets these layouts, inflates these menus or finds their views by id therefore cannot compile against them. The resource class needs to expose every new drawable, view id, layout and menu, while existing resource values stay unchanged.

The resource class in Callera.Droid has nested classes (Drawable, Id, Layout, Menu, and probably others) with one public const int per resource. Each constant carries the aapt value as a hex comment. Drawables sit in the 0x7f02 range, ids in 0x7f06, layouts in 0x7f03 and menus in 0x7f08. Within each class the constants are sorted by name. Right now the class covers the older screens only: GettingStartedView, HomeScreenView, ManualBarcodeEntryView, ProductView, WishListView, and menus like wishlist_activity_actions. It has nothing for the layouts, menus and images that the new screens need.

The cause is plain. The new resource files and the code that uses them probably arrive together, and the designer file only changes when aapt regenerates it. Anything that refers to Resource.Layout.View_Basket, Resource.Menu.menu_BasketView, Resource.Id.btnNext, Resource.Drawable.Instruct1 and so on fails to compile until the constants exist. The values also have to match the ids aapt writes into the packaged resources, or SetContentView and FindViewById resolve to the wrong thing at runtime.

I regenerate the file instead of editing it by hand. Every existing value, such as background at 2130837504 or Icon at 2130837544, stays where it is. New entries take the next free slot in each type range. Drawables continue at 0x7f020037 with AddProduct1, ChangeOrder1, Instruct1 and Instruct5. Ids start at 0x7f060049 with the buttons, then imgGettingStarted, the menu item ids, and the txtBarcode, txtStorename and webView1 views. Layouts start at 0x7f030026 with GettingStartedScreen and run to WishList at 0x7f03003a. Menus start at 0x7f08000e and end with wishlist at 0x7f080017. Because of this, the hex values no longer run in order down each class: a new entry sits by name next to older ones with lower numbers. That is expected, not an error. Renumbering everything would be pointless churn and could break anything that cached an id.

Some edge cases need care. Several new names sit next to older ones that look similar: GettingStartedScreen and GettingStartedView, ManualBarcodeEntryScreen and ManualBarcodeEntryView, Product and ProductView, RelatedProducts and RelatedProductsView, WishList and WishListView, and View_WebFrame beside WebFrameView. Both members of each pair remain, as separate resources, so callers have to pick the one they mean. The menu resource wishlist and the layout WishList differ only in case, but they live in different nested classes, so they do not clash. Many menu item ids end in _www, like menu_item_checkout_www and menu_scanbarcode_www. Why they carry that suffix is unclear, but the names must match the XML exactly, because the constant names come straight from the resource ids. Mixed-case names such as AddProduct1 and ChangeOrder1 sort among lower-case ones, which only affects where they appear in the file.

Beyond this file, the layout, menu and drawable files themselves must be in the project with the right build action, or the next build drops these constants again. The activities that use them also need a look to make sure each one references the intended layout, new or old. The Magento model classes in Callera.Core change at the same time. They probably feed these screens, but they do not affect the resource ids.

A test should pin down a few things. The project must build with every new constant resolvable. Each new layout should inflate without error. FindViewById with the new ids (btnCancel, btnGetStarted, btnNext, btnSkip, btnSubmit, imgGettingStarted, txtBarcode, txtStorename, webView1) should return non-null views on the screens that declare them. Each new menu should inflate in its activity. A check that the older constants keep their values would also catch an accidental full renumbering.